When I type a new value into a cell of one of the name grids and click the update button while the cell is still being edited, the typed value is lost. Neither the grid's table nor the workbook name gets it. Pending text edits should be kept when updating.

End_Grid_Edit loops over DataGrid1 to DataGrid4 and calls EndCurrentEdit on each grid's BindingContext. That ends the row-level edit on the binding source. It does not push the text still sitting in a DataGridTextBoxColumn's hosted TextBox into the row. So a cell the user is still typing in never reaches the DataTable, and the later write to the workbook uses the old value. The fix is to first call grid.EndEdit on the column style at the grid's CurrentCell, with shouldAbort False, and only then call EndCurrentEdit. I do this only when that column is a DataGridTextBoxColumn. Other column types, probably including the tick-box "選択" column, are left alone. This assumes each grid has a TableStyles(0) whose column styles line up with CurrentCell.ColumnNumber. That still needs a check for empty grids.

A test should start an edit on DataGrid3's value cell with BeginEdit, put "7" in column.TextBox.Text, and click Button7. It should then check three things: the name "num" now refers to "=7", "rng" is unchanged, and the row shows "7".